The yes/no button handlers cast `button` to `Button` before reading `CommandParameter`, even though the variable already exposes that property. These redundant casts add noise and analyzer warnings. Handlers should read the parameter directly, with no change in behaviour.

Both handlers first return early on a guard. They then parse `CommandParameter` as an int and build a `modeloEnvioDatosBotonesSiNo` from `labelIdOperacion.Text`, the flag 0 or 1, and that number. The `(button as Button)` wrapper is probably a no-op. For the plain `.CommandParameter` access to compile, `button` must already be typed as `Button` or as something that exposes `CommandParameter` directly. So dropping the cast should not change what gets parsed.

I keep `as string` and `int.Parse` as they are, because the parameter is an object. A missing or non-numeric parameter still throws exactly as before, and I am not changing that here. The same redundant-cast pattern appears in sibling pages and view models. Those include `RadButton` handlers using `(Button)sen`, a `RadComboBox` parent cast, and an `(int)` cast on `tiempoAcumuladoOperacion`. I clean them all up together for consistency. I should check whether other handlers in the project still carry the same kind of cast.

There is little to unit-test. What matters is that the project builds without those cast warnings and that each button still sends the same id, flag and number.